Some field and local names are too vague to read: `closed` in SignIn, and `untranslated2` and `texts2` in the translate script. Readers have to trace how each is used to learn what it holds. I want them renamed so each name says what it means, with no change in behaviour.

In SignIn, `closed` is an int counter. Each update in which none of the panels are active (sign-in, enter-pin, contact, connecting, server error, countdown), it goes up by one. Once it passes 99, the game object deactivates itself. Whenever any of those panels is active, the counter resets to zero. So it counts consecutive frames with everything closed. The name `closed` reads like a bool, which is misleading. `framesClosed` states both the unit and the meaning. This stays a pure rename: the `> 99` threshold and the reset to zero keep their values.

The translate script has the same problem. `texts2` and `untranslated2` exist only because the plain names already belong to the `Text` versions. Naming them after the TextMeshProUGUI type makes the difference clear. Every use of these names is inside their own class, so nothing outside should need touching. I'll still search the project for other references to be sure. No new test is needed. Behaviour such as the SignIn object deactivating itself after the all-closed streak should stay unchanged.